The reference-data JSON converter and the neighbouring converter code do not follow the project's usual C# style. They use framework type names such as Boolean, Object and String where the codebase uses the keywords, and they carry more ceremony than needed: a block-bodied lambda, a temporary variable returned on the next line, a fully qualified type name, a missing space after a case label, and a using directive that nothing needs. I want this code brought in line with the rest of the project so it reads consistently and is easy to review. Its behaviour must not change at all.

ApiReferenceDataJsonConverter loads the whole object, reads "type", parses it with Enum.TryParse into ApiReferenceDataType, maps that to a CLR record type, and turns each child of "items" into a ReferenceData through ToObject with the same serializer. CanWrite is false and WriteJson throws NotSupportedException. None of that logic is at fault. The problem is only how it is written: Boolean, Object and String appear in signatures and in the Value<String>() call, the item projection is a lambda with braces and an explicit return, the ApiReferenceData is put into a local only to be returned, the PriceCalculationType case has no space before its return, and the default case spells out PririVo.Tricks.Data.Domain.Models.References.ReferenceData in full.

I will switch to the keywords bool, object and string. They are aliases for the same framework types, so the overrides still match the base JsonConverter signatures. The lambda becomes a single expression with the same cast. The object initializer is returned directly, and the case spacing is fixed. In the other converter file, I move the using System directive to the top of the file next to Newtonsoft.Json and drop the Newtonsoft.Json.Converters using, which nothing there appears to need. I will confirm that the file still builds without it.

The one edit that could change meaning is shortening the default case to typeof(ReferenceData). The items cast already uses the short name ReferenceData, so it probably resolves to the Data-layer type through a using directive. Still, I need to make sure nothing named ReferenceData in PririVo.Tricks.Api.Domain.References, or in any enclosing namespace, takes precedence. If something did, the fallback type for an unmapped enum value would silently change. I am deliberately not touching the rest of the behaviour. Enum.TryParse stays case-sensitive and still accepts numeric strings that name no defined member, and the error message text stays exactly as it is.

Because this is a pure refactor, tests should pin down that behaviour holds. Deserializing each mapped type should yield the expected concrete record class. A numeric type with no matching member should fall through to the default case and produce plain ReferenceData items. An empty "items" array should give an empty Items array, and an unparseable type should still throw JsonSerializationException.